The sync classes still declare their error lists with the old `SmartAcc.ErrorMessage.SmartAccErrMsgList` type, which now lives in `SmartAccLibrary`. SyncConfirmSales' `SynchronizeData` needs to accept the library's error list so that callers and sibling sync classes share a single error type and the project builds.

`SynchronizeData` in `SyncConfirmSales` takes the progress bar and the status label. It also takes `eRscMaster` ByRef, typed as `SmartAcc.ErrorMessage.SmartAccErrMsgList`. Inside, any exception stops the remaining dates, puts its message into `eRscMaster`, and jumps the bar to its maximum. The sibling sync classes (`SyncClientSocketScript`, `SyncDiscountReason`) are moving to `SmartAccLibrary.SmartAccErrMsgList`. Because the parameter is ByRef, the caller must pass a variable that converts to and from that type, so leaving this one signature on the old type would break whatever shared code hands the same list to every sync class.

I will only retype the parameter and keep it ByRef, so callers still see the errors written into it. The body of this class probably also creates or assigns error lists, or calls `SmartClientEmbedded.SmartSQLClient` the way its siblings did. Those spots need the same check so that assignments into `eRscMaster` still type-check. A build is the main test. Beyond that, a test should confirm that a forced exception still lands in `eRscMaster` as seen by the caller and sends the bar to its maximum.